The KsnAgreementCheckerProxy class does not implement the members that IKsnAgreementChecker declares, and several other native interop proxies have the same gap. Every proxy should fully satisfy its interface so the project builds. Calls with no native binding behind them should fail in one consistent, recognisable way instead of being missing.

KsnAgreementCheckerProxy derives from BaseProxy and declares IKsnAgreementChecker, but its body holds only the constructor that passes the native object and service locator to the base. The interface expects IsNeedKsnApproval(ref bool), IsKsnAgreementSupportedByPolicy(), ConfirmKsnServices(IList<ConfirmServiceData>) and ConfirmLicenseAgreement(KsnLicenseType, DateTime). So the proxy is probably incomplete, and the same holds for the reporting, licensing and session facade proxies. I will not write a real marshalled call for each member. Instead, each member becomes an explicit interface implementation whose body throws NativeObjectCall.Absent(). This keeps the stubs off the class's public surface and routes every unbound call through one shared failure helper.

I spell out every type except KsnLicenseType with its full global:: path so the stubs cannot bind to a similarly named type from the NativeLayouts aliases. Because each body throws at once, ref and out arguments are never written, and callers should not expect them to change. The other proxies need the same treatment, member for member, and their signatures must match the interface exactly, including return types like ResultCode and ulong. A test should build each proxy, call each member through its interface, and confirm the call fails through NativeObjectCall.Absent(). I still need to check which exception that helper produces before the test asserts on a specific type.